The 3D view's hit-test handler does not line up with the shared interactive-object code. It stores the incoming mouse event, cursor positions, hover flag and previous interaction state under member names that differ from the ones the base class and the chart use. The base HandleOver reads the event from m_tievent, so the 3D path either fails to build or hands the base handlers event data they never see. Hovering, clicking and dragging 3D items should feed the same state as the rest of the charting library, with no change in behaviour.

The hit-test routine in the 3D view takes the incoming event and event type. It reads the chart's last mouse position and works out the "over" coordinates. On MOUSE_Down those are the current point; on any other event they are the previously stored position. It then stores the new position and remembers the interaction state. It sets the hover flag from NowOver or JustLeft, or, on OnHover, from an IsPositionOver ray test. It calls HandleOver or HandleNotOver and returns whether the interaction state changed. The logic is fine. The problem is the names it writes through.

The base HandleOver reads this.m_tievent and calls SpecificButtonPressed on it, and the event invokers pass m_tievent.Arg. The 3D routine writes the event to m_lastMouseEventArgs, so it does not reach the member the base handlers read. The same mismatch applies to the event type, the cursor and previous-cursor fields, the hover flag, the "fire event" flag and the previous interaction state. The chart's last-position member goes by lmtfd rather than LastMousePosition. That name is unclear, but it is what the chart has, so I use it. I am renaming in place to m_tievent, m_enumInputWhat, m_iMouseX/Y, m_iMouseXPrev/YPrev, m_bMouseOverItem, m_bFireUserInteractiveEvent and m_eInteractionPrev. I am not adding local copies or wrapper properties, because a second set of state invites the two copies drifting apart again.

The control flow must not change. The down-versus-move choice for the previous position must keep its order: the previous fields are assigned before the current ones are overwritten. NowOver and JustLeft are taken as given, and only OnHover runs the ray test. The fire flag is reset to false first and then OR-ed with the state-change result. The return value stays true only when HandleOver or HandleNotOver changed m_eInteraction during this call. Other members that used the old names probably need the same rename, and that still needs a look across the project.

A test should cover several cases. On mouse down, the previous and current positions must be equal. On a following move, the previous position must be the earlier point. JustLeft must clear the hover flag and route to HandleNotOver. The method must return false, and leave the fire flag false, when the interaction state is unchanged. The base handlers must also see the same event object that was passed in.